When the EDI downloads record is saved, the lengths given for the supplier name and download file name parameters are typed in by hand, in both the update path and the insert path. The class already has size constants for these fields, and the comments only say that the numbers match them. If a column width changes, the constant and the typed-in numbers can drift apart, and text can be cut off or rejected without anyone noticing. Each parameter's length should come from the field's single declared size, so that one edit keeps everything consistent. The same holds for similar models.

Right now the save routine builds the UPDATE SET list field by field. For Supp_Name it passes a VarChar length of 80 to SqlHelper.AddWithValue, and for DLFileName it passes 259. The INSERT into [dbo].[EC_EDIDownloads] repeats the same two numbers. The comments say 80 matches SUPP_NAME_SIZE and 259 matches DLFILENAME_SIZE. So the same fact lives in two places, and only reviewer discipline keeps them equal. That is the real problem: nothing stops a later width change from updating one place and not the other. An explicit parameter size probably also decides how ADO.NET handles longer strings, so a mismatch would most likely show up as quiet truncation, not as an error.

The fix is to pass the existing constants directly at all four call sites. I am not adding new constants or a lookup helper. The class already declares the sizes, and any validation elsewhere probably uses them, so pointing the parameters at them gives a single source of truth. Before I change anything I need to check that SUPP_NAME_SIZE really is 80 and DLFILENAME_SIZE really is 259 here. Then this file's behaviour stays the same. The "matches" comments become redundant but do no harm.

The same pattern exists in other models. Several send DLFileName as VarChar with a length of 15. Others hard-code lengths for SendDelNum, Orginal_InvNum, FOB, Roll_Num and NetAddress. I plan to give each of those a matching per-class constant. Where a class's DLFILENAME_SIZE differs from 15, the effective length changes, so I still need to compare each constant against its column definition. A test should save a record through both the insert and update paths and check that each string parameter's Size equals the class constant. It should also save a value at exactly the maximum length and confirm it round-trips without being cut off.